Story areas wired outside a loaded scene need their encounter scripts to wake up only after the area's inspector values are set, as they would in a real scene load. The Slumbering Beast wiring must still locate its kept encounter while that encounter waits inactive. Otherwise the Slumbering Beast area breaks once encounters are held inactive.

Right now WireSlumbering locates its encounter with GameObject.Find("Encounters/The Slumbering Beast"). The shared story code is changing. When an area's scripts are added to a kept encounter, that encounter is deactivated and put on a waiting list, and it is reactivated only after the area's wiring has run. The point is that Awake then sees the wired values. GameObject.Find skips inactive objects, so during wiring this lookup would probably return null. The GetComponent calls for SlumberingBeast and EncounterMap would then throw.

The fix is to use the shared StoryEncounter helper. It finds "Encounters" and then uses transform.Find on the child, which also reaches inactive objects. Minerva and Sleeping Beauty switch to the same helper, so every area looks up its encounter the same way. Keeping a separate Find in each file is what would break. The existing Slumbering area test should keep passing with no errors. The case to pin down is that the beast's fields get set before its Awake runs.